Two things are broken on the main form. First, the picture layer PictureBox47 cannot be moved with the mouse the way the other layers can, and right-clicking it does not bring up its context menu. Second, when the band box is in metre mode, fractional frequencies give the wrong wavelength. Entering 3.5 MHz should show 86 m, but it does not. Users rely on both the dragging and the band label when they lay out a card, so both need to behave correctly.

The wavelength code declares kk1 as Integer and fills it with CType(TXT_XX, Integer). It then divides 300 by kk1 and converts the result to Integer for TextBox4. Because the MHz text is made a whole number before the division, any fractional entry is lost first. 3.5 probably rounds to 4, which gives 75 m instead of 85.7 rounding to 86. Whole values such as 14 happen to work, which is likely why this went unnoticed. The fix is to make kk1 a Double and convert with CType(TXT_XX, Double). That way the only rounding happens once, on 300 / kk1. I'm keeping kk2 as Integer so the display stays a whole metre. Zero input still divides to infinity, and the Integer conversion then throws into the existing message box, so that behaviour does not change.

For PictureBox47, the other layers already follow a pattern. MouseDown records an offset of e.X + 3, e.Y + 3 in a per-box NewSize field on a left click. It clears ContextMenuStrip1, and on a right click it fills the menu and attaches it to the box. MouseMove with the left button held moves the box to PointToClient(Cursor.Position) minus that offset and stores the position in PicNX/PicNY. I'll add the same two handlers for PictureBox47, each with its own Try and message box. The menu holds only Pic47a. I still need to confirm that PictureBox47_NewSize, Pic47X and Pic47Y are declared, and that Pic47a_Click is wired up somewhere, since it has no Handles clause.

Tests should pin these down. 3.5 MHz should give "86 m" and 14 MHz should still give "21 m". A left drag should update Pic47X and Pic47Y. A right click should leave ContextMenuStrip1 holding exactly Pic47a.